Writing a test that runs the client service against a real profile means rebuilding a data folder by hand each time. That folder holds the saved profiles, the first one selected, and alice's stored credentials for each. Today only the failover tests can build one, and they keep the helper private. The new idle sign-out and trusted-network tests need the same signed-in starting point, so any service test should be able to get it.

FailoverTests has a private GroupFolder helper. It makes a temp directory with a "data" subfolder and saves a Setup with the profiles parsed from the given URLs. It marks the first profile as selected through FileSettingsManager and stores alice's credentials for every profile through FileSecureStorage. Nothing about this is specific to failover, and the upcoming device-network and idle sign-out tests each need a single-profile folder like it. Copying the helper into each test class would let the copies drift apart. I'm moving it onto ServiceRun as a public static ProfilesFolder, next to StartAsync, which already takes the folder path.

The body stays the same apart from the temp-directory prefix, which becomes "client-profiles-" now that the helper is no longer failover-only. ServiceRun needs the Profiles, Setup and Tokens usings. FailoverTests drops the Setup, Tokens and Shared.Client.App usings and calls ServiceRun.ProfilesFolder instead of GroupFolder. Callers must pass at least one URL, because the helper indexes Profiles[0]. The existing failover tests should still pass unchanged, with the first URL's profile selected and signing in with alice's credentials.